The test base class does not reset static crew-seat state between tests. An occupant left in a seat dictionary or the single-instance registry by one test can break the next. Also, soldiers spawned by the helper always sit at the origin instead of the requested spot. Tests need a clean slate and correctly placed soldiers.

The Scene base class's reset already nulls GM.CurrentPlayerBody, GM.CurrentMovementManager and GM.CurrentSceneSettings. It leaves the static state in PrineRen untouched. The new crew tests put the player into an AircraftSeat or a SpaceJetPack, and both record the occupant in a static currentSeat dictionary keyed by hand. One test even asserts that AircraftSeat.currentSeat ends up empty. A test that fails partway, or that never dismounts, would leave entries behind for the next test. So the reset clears both dictionaries. OnlyOne keeps a private static "registry", probably a dictionary of live instances. I reach it by reflection and clear it through IDictionary rather than widening its visibility in mod code just for tests.

Separately, Soldier accepts a Vector3 at but never uses it, so every sosig spawns at the origin. Setting transform.position at spawn fixes that. This probably matters for tests where distance or position counts.